The music pages have redundant casts stacked on the same value. Examples are `(MusicInfo)(del.Tag as MusicInfo)` in the delete handlers for loved songs and radio stations, and similar double casts elsewhere. These add noise and compiler/analyzer warnings without changing behaviour. Clean them up across the music UI so the code reads plainly and builds quietly.

In this file, three delete handlers remove an entry from `a31.LoveMusicInfoList` or `a31.CnLoveRadioInfoList` with `(MusicInfo)(del.Tag as MusicInfo)`. The `as` already yields a `MusicInfo` (or null), so the outer cast does nothing. Removing it leaves `Remove(del.Tag as MusicInfo)`, which calls the same overload with the same argument. A null Tag behaved the same before and still does: `Remove` is handed null and, probably, finds nothing to remove. After that the row is removed and `A31MusicModel.Save()` runs exactly as now.

I could instead switch to a hard cast `(MusicInfo)del.Tag`. That would turn a wrong Tag type into an exception, which is a behaviour change this cleanup should not make, so I keep the `as`. The same kind of redundancy appears in other music files: a `View` cast on `listmusic` before `.Tag`, a `string` cast before `.ToString()`, and an `as MusicInfo` on an element read from `musiclist`. I tidy those too. No test should need changing. The check is that deleting a loved song or station still removes it and persists after a reload.